The Conditions window and the Playout item window should fill their condition-kind and input pickers from the same shared lists as the Button Actions and Triggers windows. Today each window passes its own option names, which probably no longer compiles. In the Conditions window, kinds should be the switcher states plus "GoStream setting", with no "Always" entry. Inputs should be only the PGM row, with no "any input".

Right now this window fills ComboBox_Kind by calling ButtonConditionUi.KindOptions with includeSequence set to false and includeGoStream set to true. It fills ComboBox_Input by calling ButtonInputOption.Build with includeCurrent set to false. The Playout item window does the same kind of thing with isCondition, isLoop and includeVariables. The shared helpers I am putting in one place take only includeAlways and includeGoStream for the kinds, and includeAny for the inputs. So these old argument names probably match nothing and the call sites will not build. I could add compatibility overloads, but that would keep several names for one choice, so I am moving every caller onto the single pair of flags instead.

Here an entry with a null kind would mean "no condition". That does not fit a list the user builds on purpose, so includeAlways is false. A GoStream setting can be a condition here, so includeGoStream stays true. Each condition needs a concrete input, so includeAny is false. The ordering comment still matters: the input list must be filled before the kind selection fires OnKindChanged. A test should pin down the kind list order, PGM, PVW, Recording, Live stream, GoStream setting, and check that input index 0 is the first PGM button.